The default log sink in the PrxLog utility writes nothing. Its WriteError, WriteDebug, WriteInfo, WriteWarning and WriteException methods all have empty bodies, so any message routed to it is silently dropped. This sink should emit every entry with a timestamp, severity level, module name, thread id and the formatted message. That way diagnostics are visible without a custom sink being plugged in.

Right now every public write method on this sink is an empty body. The private WriteLog helper is empty too, and its parameters are only module, thread id, format and arguments, with nothing for severity. The Logger and LogManager side is now being filled in to pick a sink per level and to call WriteError, WriteDebug, WriteInfo, WriteWarning and WriteException on it with the module name and managed thread id. So the sink is the last place where output disappears. I want each public method to be a one-line forward to a single WriteLog. That keeps the output format in one spot, so it cannot drift across five copies. To make that work, WriteLog needs a LogLevel parameter so the line can say what kind of entry it is. WriteException maps to LogLevel.Error and passes the exception through a "{0}" format, which gives its full ToString output, stack trace included.

For output I use System.Diagnostics.Trace.WriteLine, not Console, so hosts can attach or redirect listeners. Each line is built as a millisecond timestamp, then the level, the module, the thread id in brackets, and the message from string.Format(format, arguments). One edge case is a format string with braces that don't match its arguments: string.Format throws there, and I leave that as it is. A test should attach a trace listener, call each method, and check the level name, module, bracketed thread id and formatted text on each line. It should also check that exceptions appear at Error level.